The utility component has accumulated small pieces of dead weight that make it noisier to read and likely produce compiler warnings. Locals are assigned and never used. Some values are parked in a temporary only to be returned on the next line. One comment carries a stray, unclear word. This affects the share image helpers, the unique-id formatting, the hashing and share-folder path code, and the resource-string lookups. I want these cleaned up so that behaviour stays exactly the same: same returned strings, same file names, same exceptions swallowed.

In the image helper, the two `CopyAsync` calls into the temp folder assign their result to a `StorageFile sampleFile` that nothing reads. After each copy the method just returns an `ms-appx:///Assets/` path built from `shareId` and the "300" or "600" suffix. The unique-id code copies `tempFileCounter` into `intVersionUniqueID`, formats it with `{0:D3}` into `uniqueId`, and returns that. The comment above `deleteImages` contains the word "penye", whose meaning is unclear and which adds nothing, so I'll reduce it to naming the 300 and 600 images.

The fix is to drop the unused assignments and return expressions directly. I keep the awaits on `CopyAsync`, because the copy is the side effect that matters and the try/catch still has to see any failure. A failed copy must still fall through to the plain temp URI. The `{0:D3}` format stays untouched, so counters of 1000 and up still produce more than three digits, as the existing comment says.

The same pattern shows up in related files, and I'm treating them together. The SHA-256 hex encoding, the share-folder path result, and both resource-string getters can return directly. The unused `ApplicationData.Current.LocalFolder.Path` locals in the two share-folder routines can go.

Tests should pin that the unique id is still zero-padded to three digits and that the returned asset paths and temp file names are unchanged for both variants. They should also check that the hash output is still the lowercase 64-character hex string. The build should show the unused-variable warnings gone.